In SpawnOnTap, two names hide what they mean. The public field bottomBoi holds the bottom object's position saved at start, and the coroutine's startTime is really the length of the move. Both should get clear names so they are easier to read and maintain. Behaviour must not change.

The public Vector3 bottomBoi caches bottomObj.position during setup, next to the line that sets iceText. CamAnim reads it later to put bottomObj back before it repositions the spawner on reset. The name does not say that this is the starting position, so I am renaming it bottomStartPos. Because it is public, CamAnim's reference has to change too. Other scripts, and any serialized data in the Unity scene, probably need a look as well. A public field rename can drop values set in the inspector, though this field is overwritten at startup anyway.

In the movement coroutine, the local startTime is the total duration of 0.4f. It is used as the loop bound against elapsedTime and as the Lerp divisor. I am calling it moveTime. The lerp and the offsets stay as they are. Any test only needs to confirm that the move still takes about 0.4 seconds and that a reset still restores the saved bottom position.